In the company member status data class, the Delete method stores the stored procedure's return value in a one-letter local named `c`. That is hard to read next to the other methods. It should use a clearer, consistent name, and behaviour must stay exactly the same.

Delete(string ids, long userID) builds a ParameterList with @ErrMsg, @IDs and @UserID. It then calls DataSource.RunProc for "Register_CompanyMember_Status_Delete" and returns the ReturnCode it gets back. That result lives in a local called `c`. The single letter says nothing about what it holds, and it probably clashes with how neighbouring methods in this class name their ReturnCode locals. I'll rename it to `rc` in all three places: the declaration, the assignment from RunProc, and the return.

This is a pure rename inside one method. The variable is local, so nothing outside needs updating, and the signature, parameters and procedure name stay as they are. I'm deliberately not restructuring the method, for example by dropping the redundant `new ReturnCode()` or returning RunProc's result directly. That would go beyond the intent. An existing test of Delete, if there is one, should still pass unchanged. It only needs to confirm the method returns whatever RunProc returns.